When the Seer casts Chaos Vortex, the vortex should open in front of the hero whichever way the hero is facing. Today it only lands correctly when the hero faces the default direction. Turn the hero and it opens off to one side. I want a regression test that pins down the correct behaviour.

The vortex spawn code builds each local rotation from the configured angle plus the attacker's yaw, and it does this for every vortex. For an unparented vortex that is right. For a parented one, the parent transform probably already carries the hero's rotation, so the yaw is applied twice. At yaw 0 the two results match, which is likely why nobody noticed. The fix is to add the yaw only when the vortex is not parented. I'm not dropping the yaw altogether, because unparented vortices still need it to face the way the attacker does.

The test has to turn the hero away from the starting direction, or it proves nothing. I select Seer with ChaosVortex at level 1, get through the dialogue, hold D briefly and press Alpha1. First I assert that the hero's forward x is above 0.9. Then I find the single VortexSkillEffect and require its offset from the hero to have a dot product above 0.9 with the hero's forward. It should end with NoErrors.